The wait helper that polls an asynchronous call still carries a progress-reporting branch for a background worker, but every caller passes null for the worker. That dead path and its counter only add noise. The helper should keep waiting and showing status as it does now, without the unused reporting, and its comment should say callers pass null.

Right now waitForFinish loops while result.IsCompleted is false. On each pass it calls setStatus with the message if a delegate was given, and if backgroundworker is non-null it calls ReportProgress with a counter modulo 100. Then it sleeps 150 ms and increments the counter. When the call completes it clears the status. Since every caller passes null for the worker, the ReportProgress branch never runs and the counter is pointless.

I'm dropping the counter and the worker branch but leaving the BackgroundWorker parameter in the signature, so no call site has to change. I'll note in the summary that callers pass null. Removing the parameter would be tidier, but it means editing every caller, and this edit stays in one file. The status calls, the 150 ms sleep and the final clear stay the same. It's worth re-checking that no caller actually passes a worker. A test should confirm the status is set while waiting and cleared once the call completes.